The battle skill action popup misbehaves when messages arrive close together. Icon sprites from an earlier message stay on the label after a new message replaces it. The panel can also fade out while a newer message should still be showing, or stay up too long, because the count of pending closes drifts. Each call should stay visible for its full time, the panel should hide only after the last one, and no stale icons should remain.

When a message arrives and m_SpriteList already exists, the code keeps the old list object and then replaces it with the list returned for the new label. The sprites from the previous message are never destroyed, because Hide only destroys what the current list holds. Icons therefore pile up under the label when messages overlap. I'll destroy the old sprites' game objects before the new list replaces it. One thing still needs a look: whether Hide clears or nulls the list after destroying its entries. If it leaves them in place, this loop would touch destroyed objects on the next show.

The close counting depends on alpha. The count goes up only when m_Widget.alpha is not 0, and CloseConditionIsNotConform fades out when it sees zero and otherwise decrements. So the first show counts as zero, and every call is assumed to be reflected in alpha. That breaks in two cases. A second call can arrive before the fade-in has moved alpha off zero, so it is not counted and an early close hides the panel. A call can also arrive during the fade-out, so the count goes up and may never come back to zero for the next message. Tying the count to alpha is fragile, so I'll make it symmetric instead. Every call adds one to m_ClickCount, in both branches. Every close subtracts one first, and only the close that brings it to zero starts BlendingToZero. The comments need to change to match, since three quick calls now leave the count at 3, not 2.

A test should cover several rapid calls, including one made while alpha is still exactly 0. The panel should fade out only on the final close, and the count should return to zero. It should also check that showing a second message leaves only the new icons on the label.